The ElementValidators XHTML validator no longer fits the rest of the project. The XQuery connection class now lives in the shared com.brarozo.xbrl.xquery package, but the validator still reaches for it under validator.connection. The </ix:header> check calls a condition_12 that belongs to the XHTML document model. Several helpers the class relies on are missing. Callers also need a per-file way to run the XHTML layout checks, and the inline XBRL checks, using the schemas loaded in the DAO. The goal is a validator that builds against the moved connection class and reports tuple-order, duplicate-fact and format errors.

Today every place in XHTMLValidator that needs a Saxon connection casts the result of com.brarozo.xbrl.validator.connection.XQueryConnection.getConnection(). That covers the main try block, the two methods that fetch the connection outside their try, and the document-loading helper. XhtmlDocument is being pointed at com.brarozo.xbrl.xquery.XQueryConnection, and a sibling file in this namespace gains a using alias for the same class. So the validator has to follow, or it resolves a name that is moving away. The import prologue still comes from validator.connection.XQuery, so only the connection class moves. I'll keep the namespace the same for the import.

The </ix:header> search computes fromIndex with a case-sensitive indexOf and then calls this.condition_12. The real condition_12 is a private method of XhtmlDocument, so the call probably does not resolve here. I could copy its loop into the validator, but then two copies would drift apart. I'd rather widen XhtmlDocument.condition_12 to internal and call it on a fresh XhtmlDocument, passing the error map, the index and the buffer unchanged. A -1 from indexOf is still handed through as before, and condition_12 decides what to do with it.

The class also needs entry points and helpers. The XHTML entry point builds a new validator per file so no state carries over, runs validateXHTML, then calls getMemory and asks for a GC. Its LocalDAO argument goes unused for now. The IXBRL entry point gathers the XsdElement lists of every SchemaDocument in the DAO into one list and runs validateIXBRL with both error maps. validateXHTML, validateIXBRL, getMemory and the ixbrlFactDocument field are assumed to exist with these signatures, and that still needs a look.

Edge cases come from how names are cut. getItemType and getTupleSequence take the part after the first colon. A name with no colon gives IndexOf of -1, so the whole name is kept, and a null tuple name becomes "". getItemType returns the first matching declaration's type, or null. chkTupleOrder returns early on a null sequence. It parses order values with the invariant culture and skips any that do not parse; two members with the same order value keep only the last one. It walks members by ascending order and flags a member whose sequence position falls below the highest position seen so far. Members absent from the sequence give -1 and are neither flagged nor allowed to lower that high mark.

validateValueWithPattern returns true on a mismatch. It anchors the pattern as ^(?:pattern)$ so a partial match does not pass. A null or empty pattern always counts as a mismatch. chkduplicate_item_IXBRL compares local name, contextRef and unitRef with object.Equals, so nulls compare equal. It reports IXBRL_DuplicateFact once, on the first other fact whose report value differs, and then returns. isUpper is a plain scan for any upper-case character.

Tests should pin these down. An out-of-order tuple should produce IXBRL_TupleOrder with the text "Tuple : id  Item Name : name!!". A tuple in declared order should produce nothing. A value that matches only part of a pattern should be reported as invalid. Two facts with equal name, context and unit but different values should give one IXBRL_DuplicateFact. Finally, the header check should still reach XhtmlDocument's condition_12 when the closing tag is missing.